Packed image preparation in MainViewModel goes through a static initializer. That initializer cannot be cancelled mid-work and does not know which imports directory the session uses. Preparing a packed image should respect cancellation, resolve against the current imports directory, and apply its result through the view model's own logic.

Today the preparation path waits on _packedImagePreparationGate, then runs InRefPackedImageInitialization.Prepare on a background task. It passes the source path, the packed and preview asset ids, and the decode width. The token only gates Task.Run, so it cannot stop the work once it has started. The result then applies itself through initialization.ApplyIfCurrent on the dispatcher. Preparation does not know the session's imports directory, and the view model has no say in how the result lands on the board.

I will route preparation through _packedImageImportService.PreparePackedImageInitialization and pass it the token and GetImportsDir(). Then long decodes can stop early and files resolve where the session expects them. Applying the result moves into a view-model method, ApplyPreparedPackedImage, which takes the board, the item, the key and the initialization. It can decide for itself whether the result is still current, rather than trusting the result object to check. The existing late-cancellation check before dispatch stays. Tests should pin down three things: a cancelled prepare applies nothing, a stale key is ignored on apply, and the service receives the active imports directory. The asset-library smoke harness probably also needs its deduplication check to compare PackedAssetId rather than Id.